The editor code carries many casts that change nothing, such as casting a null constructor argument to EmbeddableEditorOwnerBase or casting DBNull.Value to object before comparing it. They make the code harder to read. They should go wherever removing them keeps overload choice and runtime behaviour the same.

Two spots in EditorWithText have such casts. The parameterless EditorWithText constructor chains to this((EmbeddableEditorOwnerBase)null). In the value-setting path, the code checks (object)System.DBNull.Value == newValue before putting the DBNull text into the text box. In the chaining call, the cast only matters if another single-argument constructor could also take null. I need to confirm that only the owner-taking overload fits, or the bare null becomes an ambiguity error. The same check applies to the matching constructors in EditorWithCombo, DateTimeEditor and ControlContainerEditor, which get the same cleanup along with the other redundant casts across the editors.

In the DBNull comparison, newValue is probably typed object. That means == already does a reference comparison against the DBNull singleton, and dropping the cast leaves the result the same. I still need to confirm that DBNull defines no == operator that would be picked instead. None of this should change behaviour, so the test is simply that the project still compiles cleanly. The existing editor tests should still pass, especially the one where a DBNull value with no list match sets the text box text.